In the version settings, when I start editing a version and type another version's name in the form, the list item changes along with my typing. Saving is refused because the name already exists, but after I cancel, the list still shows the wrong name, even though the database still has the old one. The list should show the stored names again after a refused or cancelled edit. Renaming one version to the name of another must still be refused.

At present EditVersionCommandExecute sets CurrentVersionModel to the very VersionModel instance from VersionModels. The form binds to that object, so every keystroke changes the list entry directly. The duplicate check in the save path relies on that sharing. It counts entries in VersionModels whose VersionName matches and treats a count above 1 as a duplicate, because the edited item always counts itself once. So a clash is detected and logged as "The version … exist yet ". But the list item has already taken the new name, and cancelling does not restore it.

I will have the edit command build a fresh VersionModel. It copies ID, VersionName, CurrentDocumentId, Document, Attachments and Index, and a non-VersionModel argument still yields null. Once the form edits a copy, the edited item is no longer in the list under the typed name, so "count > 1" would miss a real clash. The check has to leave out the item with the same ID and treat any match above 0 as a duplicate. Rolling back inside the cancel command is the other option, but it has to remember the old values, and the copy avoids that.

The test adds a version named 1.1, edits 1.0 to 1.1, and expects the error message. After cancelling, the list must read 1.1 then 1.0, and the stored versions must still be 1.0 and 1.1.